Calling DeleteChild with null on these AUTOSAR domain objects is supposed to delete every child. In practice it clears only the first member, here the Arguments collection, and returns. Formula, Modes, Variables and the later members stay in place. A null argument should clear all children, and a non-null argument should still be removed only from the member that holds it.

Right now each branch in DeleteChild tests "objectToBeDeleted == null || member holds it", acts, and then returns without condition. A null argument always satisfies the first test, so Arguments.DeleteChild(null) runs and the method exits before Formula, Modes or Variables are reached. The doc comment even presents this as intended, but it contradicts the meaning of null as "delete all". The fix is to make each return conditional on a non-null argument. A null then falls through every branch, while a specific object still stops at the member that owns it. I keep the separate if blocks rather than dropping the early returns altogether, because the early return avoids needless Contains checks once a match is found.

The same pattern sits in many sibling classes, and those need the same treatment. One sibling uses else-if chains, which have the same effect, so it needs converting to plain ifs. A test should call DeleteChild(null) and check that Arguments, Formula, Modes and Variables are all cleared. A second test should delete a single argument and check that Formula is untouched.